The firmware archive scan stops completely when one package directory has no .mot file, or has more than one. Every other valid package is then missing from the list. A bad directory should be logged and skipped so that the rest of the archive still loads.

Right now the loop over Directory.EnumerateDirectories(ArchiveDirectory) builds each Firmware with Directory.EnumerateFiles(dir).Single(file => file.EndsWith(".mot")). Single throws when there are zero matches or more than one, and nothing catches that exception. One malformed package therefore ends the whole scan, and the caller gets no firmwares at all. The comment above the loop already describes this. The version.xml reading further down has its own catch that logs through Logger().Error, but that catch only covers the XML step.

I'll wrap the whole per-directory body in a try/catch. The catch logs the directory with the exception message and moves on to the next directory. This is the same logging pattern the version.xml handler already uses. I could have replaced Single with an explicit count check, but the broad per-directory catch also covers other per-package failures, such as I/O errors, without special-casing each one. The inner version.xml catch stays as it is, and I'll update the comment to match the new behaviour. A test should set up one directory with no .mot, one with two, and one valid package. It should assert that the valid one is still returned and that the other two are skipped.